When the DMS integration setting is loaded, either from its own settings response or from the bulk settings list, the switch's change handler can end up attached more than once. One tap then starts duplicate DMS settings requests. Loading the setting should leave exactly one handler attached.

Right now, both places that load the DMS integration setting do the same thing. They assign _dmsIntegrationSetting, set _switchDMS.Checked from SettingValue, and then attach _switchDMS_CheckedChange. The comment near the first load explains the ordering: the handler is attached after Checked is set so that loading the value does not start a DMS settings request. That only works the first time. If the single-setting response and the SettingIdDms case in the list both run, or either runs again on a refresh, the handler was already attached before Checked is assigned. The assignment then fires it, and afterwards it is added again, so every later toggle fires twice or more.

My fix is to detach _switchDMS_CheckedChange just before setting Checked in both places, then reattach it as the code already does. Removing a handler that isn't subscribed is a no-op in C#, so the first load is fine. I prefer this to a "handler attached" flag because it keeps both the no-request-on-load rule and the single subscription local to each assignment. Other places that subscribe this handler probably need a look too.

A test should load the setting through both paths, or load it twice. It should check that no DMS request is sent during loading, and that one toggle afterwards sends exactly one request.